The boss's bee-orbit fields have names that say nothing: BeeOrbitThetaN, C, Y, Z and X give no hint of which pair of bees each angle drives or how they relate. Several locals are misleading too. minX and minY hold a random explosion point rather than a minimum, and softDamage holds the remaining health fraction rather than damage. I want these renamed so the orbit code and the hit handling read for what they do, without any change to bee motion, explosion placement or smoke thresholds. Similar naming cleanup is happening in the other boss files.

Each frame, the orbit update advances six angles. BeeOrbitTheta goes up by 0.05 and the five lettered angles by 0.045, 0.04, 0.035, 0.03 and 0.025. It then places up to twelve bees on a circle of radius BeeOrbitRadius around Position. Each bee after the first sits behind a count check. Bees come in pairs that share one angle, one at the positive value and one at the negated value. Bees 1 and 3 use N, 4 and 5 use C, 6 and 7 use Y, 8 and 9 use Z, and 10 and 11 use X. The last pair is guarded by Count > 10 and Count == 12. The letters carry no meaning. Whoever reads this has to trace the assignments to learn which pair a field belongs to, and the reset block that sets them all to zero alongside BeeOrbitRadius = 175 is no help.

My plan is to number the lettered angles by the bee pairs they serve, in list order: N becomes BeeOrbitTheta0, C becomes 1, Y becomes 2, Z becomes 3 and X becomes 4. BeeOrbitTheta stays as it is for the lead bee. I could instead number them by rate, but that numbering would not match the order of the placement code, which is where a reader actually looks up an angle. I could also fold them into an array indexed by pair. That is a larger change to public fields and to the per-bee blocks than a naming cleanup calls for.

The trap is the increment block. It currently updates X, at 0.03, before Z, at 0.025. Under my numbering, Z becomes Theta3 and X becomes Theta4. That means Theta4 keeps 0.03 and Theta3 keeps 0.025. The statements will read Theta4 then Theta3, and the rates will no longer fall in strict order with the index. It looks odd, but it is the only mapping that keeps bees 8 and 9 on the slowest angle and bees 10 and 11 on the 0.03 angle. If I "tidy" the rates into index order, pairs would swap speeds. The comment already describes the rates as 0.05 down to 0.025, and that remains true.

The other renames are local and mechanical. In the projectile hit loop, seven WaspExplosion particles are placed at random points within half a frame's width and height of Position. The variables hold those coordinates, so explosionX and explosionY fit and the random ranges stay untouched. In the smoke block, HitPoints divided by MaxHitPoints is the health left, compared against 0.75, 0.5 and 0.25 to add Smoke0, Smoke1 and Smoke2 once each. healthRatio names that accurately. It also matches the name the sibling boss file is adopting for the same calculation, though that file computes it in float and this one in double. I will not unify the types here.

Because the orbit angles are public fields, I still need to search the project for any outside reference to the old names. Those would stop compiling and have to follow the rename. The reset block must pick up all five new names so a restarted bee phase still starts every angle at zero. Nothing else in the file should need to change.

A test should pin down behaviour, not names. Step the orbit update a fixed number of frames from a reset state with a full list of twelve bees. Then check that every bee's Position matches the values computed from the original rates, especially bees 8 through 11, where a wrong mapping would show up. A shorter list should also leave the count guards intact. The smoke test should confirm that crossing each health threshold adds exactly one smoke particle.